When a record is updated by someone other than its creator, the check that should fall back to verifying the creator's user data is skipped whenever the config lookup for the "DeleteOtherUsersRecord" key returns an empty list instead of null. An empty result should be treated like a missing config, so the creator check still runs.

In this file, when `o.CreatedBy` differs from `wh.UpdatedBy`, the code asks `DTO.Config` for the "DeleteOtherUsersRecord" key with the updater's id appended. It only checks `cfg == null` before going on to query `UserData` for the creator and checking `IsActive`/`IsDeleted`. `DTO.Config` probably returns an empty list when no row matches, not null. In that case the null test is false, the `UserData` lookup never runs, and the path meant for "no permission config" is skipped. The fix is to treat null and `Count == 0` the same.

The same pattern shows up across many models. Some check `!= null` and return early when they think a config exists; others check `== null` to decide on the fallback. I'm applying the matching guard everywhere rather than changing `DTO.Config` to return null on empty. Callers may rely on a non-null list, and a local guard keeps each call site explicit. A test should cover an empty config result and confirm the creator `UserData` check still runs. It should also confirm that a non-empty config still bypasses that check.